The cats walking across the main menu stop or vanish whenever another menu, such as options, opens on top of it and hides the main menu. They should keep walking between their wait points while the other menu is open, so the background stays alive.

MenuCats builds the MenuCatController, wires its wait points and spawn points through Engine.Set, and returns it. The controller's "CatParent" is never set, so the spawned cats probably end up parented under something belonging to the main menu. When another menu hides the main menu, that hierarchy is probably deactivated and the cats freeze or disappear with it. I want to check how the controller falls back when CatParent is null to confirm this.

The simplest fix is to give the cats their own root: a fresh GameObject named "CatParent", created at the top of the scene and not under the passed-in parent, and assigned to the controller's CatParent. That keeps them out of the menu's active/inactive toggling. Reparenting the whole controller would change more than needed. I also need to confirm the field expects a GameObject and not a Transform. I'll update the comment above MenuCats to say why the cats live outside the main menu. A test should open another menu over the main menu and check that the cats stay active and keep moving between wait points.